The price calculator's entry points have unclear names (urd, ure, urf), and urd is overloaded for three unrelated jobs: pricing a line in a unit, converting a quantity to base units, and looking up an item's rate. The rounding setting is called PriceRoundingDecimals, but the same value also rounds line totals and other money amounts. Anyone editing the entry forms has to look up what each call does. Give these methods and the setting names that say what they do, with no change in behaviour.

Today the entry forms call into priceCalculator through a few short names. urd is used at least three ways. With code, unit, the edited value and a factor it returns a price, which the form then rounds and writes to the price cell. With an item code, a unit and decimal.One it returns a unit factor: the base amount in the item form, the multiplier that Convert.ToInt32 rounds to an integer in DocumentEditForm7, and the fallback unit rate in EntryEditForm2 and DocumentEditForm3. With an item code and an out parameter it returns a rate and its type. ure takes an amount, a rate and a rate type and returns the charge. urf takes item, unit, category and a numeric value and returns a unit price. Only the parameter lists tell these apart, so a reader has to work out from argument counts which overload runs.

The rounding setting has a similar problem. AppSettings.PriceRoundingDecimals rounds the unit price, but in DocumentEditForm7 and EntryEditForm2 it also rounds the line amount, (price − discount% × price) × quantity. The summary on the item form's recalculation method names it too. A name that says "price" suggests line totals could use a different precision, and they cannot. MoneyRoundingDecimals fits how it is really used.

I want to rename, not wrap. I could add descriptive methods that forward to the old ones and leave urd and friends in place, or just add doc comments to the overloads. But either way the overloaded urd stays, and every new caller still has to pick by arity. Giving each use its own name means GetPriceForUnit, GetQuantityInBaseUnits, ResolveItemRate, CalculateRateAmount and GetUnitPriceInCurrency, and then no two share a name. That removes the overload ambiguity outright. The bodies must not change. Only the names change, so every rounding step, every Convert.ToInt32 conversion and every cell write keeps its present behaviour.

Every caller has to move together, since the old names will no longer exist. That covers this item entry form's cell-change handler, the rate-calculation branches keyed on calcBasis, and the rate dialog path. It also covers DocumentEditForm7, EntryEditForm2, DocumentEditForm3, and probably other forms that use the same calculator. A search for each old name, plus a build, should catch what is left. For the setting, I still need to check whether AppSettings reads PriceRoundingDecimals from a stored configuration key by property name. If it does, renaming the property could quietly break loading a saved value, and the key may need to stay as it is while only the code-facing name changes. The doc comment on the recalculation method has to name the new setting so it doesn't point at something gone.

One edge case is overload resolution. The old three-argument urd(string, string, decimal) and the four-argument form resolved by count alone. If any caller passed arguments that happened to match a different overload than intended, the rename will show it, because each call now names its intent. Any mismatch there should be looked at, not mapped by habit. The string identifiers passed to StringTable stay exactly as they are.

Tests should show that behaviour is unchanged. With a rounding setting of 2, the item form still turns 3.456 into 3.46. A line of price 200, 10% discount and quantity 3 still gives 540. A line quantity of 3 with factor 12 still matches 36 detail rows. CalculateRateAmount should return the same value ure gave for the same price, rate and rate type. The default-rate branch should still use AppSettings.DefaultLineRate and DefaultLineRateType.